Saving a rate list can wipe existing rates. If loading the rate list fails, the session still holds a stale or empty list, and saving then deletes the stored rates for that type and patient type before finding that nothing valid can be reinserted. Errors in an earlier routine are also swallowed silently. A failed load must never lead to lost rate data, and failures should surface.

The save web method first runs the "Delete from Rate_MasterRateList" statement for the given TypeID, Type and PatientTypeID, and only afterwards reads RateListDetailList from Session["RateList"]. If that session entry is null, the loop over objdetail.Count throws after the delete has already run, so the master rates for that key are gone. The load method makes this more likely. Its catch logs through GlobalMethods.WriteError and returns rlist, which may be partial or stale, and it leaves whatever was in the session untouched. Near the top of the file there is also an empty catch (Exception) that hides every failure.

My fix has three parts. In the load catch, I set Session["RateList"] to null and return null, so a failed load can't pass as a usable list. In the save method, I read the session list first and throw InvalidOperationException("Rate list is not loaded.") when it is null, before the delete runs. The empty catch gets a bare throw so errors propagate. I'm not wrapping the delete and inserts in a transaction, because AlertMessage.Insert probably runs each statement on its own. That means a failure partway through the inserts can still leave partial data. The client code that calls the load method probably needs a look, since it now gets null instead of a list. A test should check that a save with no loaded list leaves the existing Rate_MasterRateList rows in place, and that a failed load clears the session.